Several gameplay behaviours have no test, and at least one is broken. In `Node`, when a chip's renderer sits on its first child, the fallback path fetches that renderer and does nothing with it, so the chip never gets its row-based sorting order and can draw in the wrong layer. I want that fixed, and I want the job tests to cover the behaviours players notice: obstacle sprites on level start, running out of space on an 11x11 board, the final score, an empty preview target for highest-score levels, Restart resetting the turn counter, and a node losing its chip reference once the chip is destroyed.

In `Node`, the catch branch calls `chip.transform.GetChild(0).GetComponent<Renderer>()` and throws the result away. The statement has no effect. Chips whose renderer lives on a child therefore keep whatever sorting order they were built with. The try branch probably sets a sorting order from the row. The fix is to assign `sortingOrder = 11 - y` on that child renderer, so both paths layer chips by row. I keep the existing try/catch shape rather than restructuring the lookup, because the minimal fix is to make the fallback do what it clearly meant to do.

The rest of the work is tests in `JobTests`, each pinning an observable outcome rather than internals. On "Bar 3", the node at (0, 0) should hold an `Obstacle` whose `obstacleSprite` shows a sprite named "stone-1". That checks the obstacle picks the right sprite for its starting state.

I also replay a fixed drag sequence on "Classic11x11" / "Square 3" and expect `GameOutcome.outOfSpace`. That exercises the fill-up end condition on a larger grid, where bounds and row arithmetic matter most. In the sweep test I assert a score of exactly 15 alongside `scoreReached`, so scoring can't drift silently.

For the map, I set `levels[1].goal` to `GameGoal.reachHighestScore` and open level 2's preview. "Text - Level Target" must be empty, since that goal has no numeric target. I close the preview afterwards so the existing level 1 flow is unaffected.

For Restart, I start "Dot" from the map, make one drag, and click Restart. "Text - Turns" should read "10", which catches a restart that keeps the spent turn.

Finally, after the destroyed-chip assertions, `NodeAt(5, 0).chip` should be null. That ensures the node doesn't keep a stale reference to a chip that no longer exists.

The drag coordinates for the out-of-space case need checking against the actual level layout before I rely on them.